The treatment-handling code that writes status messages to the "General" output pane still declares its pane with the old output-pane type and imports namespaces it no longer uses. As the output-window API is reorganised, this file should compile against the current pane type. Its unused imports, and similar stale ones across the domain layer, should go, so the build stays clean and no dependency is implied that does not exist.

Today the message-reporting method fetches the "General" pane from Service<IEnvironmentService>.Get().OutputWindow.GetPane and holds it in a local typed as OutputPane, which comes in through the BaseLayer.OutputWindow import. It writes with OutputString only when msg differs from _lastMessage, so the pane is not flooded with repeats. The pane type that GetPane returns is now OutputWindowPane, so I declare the local with that type. I could use var, but the file spells out its types and an explicit name makes the dependency obvious. The using for BaseLayer.OutputWindow then has no purpose. GenericObjectLink and StandVis.Growth are not referenced here either, so all three imports go.

I still need to check which namespace OutputWindowPane lives in. It probably resolves through one of the remaining imports, such as EnvironmentHandling, but if it doesn't I'll add the right one. The deduplication check and the OutputString call stay exactly as they are, so behaviour does not change. The other files drop unused usings, except one test file, which adds a Utilities using and a test of Split. There is no new behaviour to test in this file. A successful build is the real check, and I'd make sure repeated identical messages still produce only one line in the pane.